The local that holds the "DisableUpdates" setting is named disableEmailUpdatesValue. That suggests it controls only email updates, but the setting switches off updates in general. Readers can be misled about what the flag does. The name should match the setting, with no change in behaviour.

The static initialization reads ConfigurationManager.AppSettings["DisableUpdates"] into a local called disableEmailUpdatesValue. It then sets _disableUpdates to true only when that string is non-empty and Convert.ToBoolean accepts it as true. The key and the field both say "updates". Only the local adds "Email", and I can't tell why, so the name hints at a narrower scope than the value has. Renaming it to disableUpdatesValue brings it in line with the key, the field and the neighbouring updateProcessSync pattern.

This is a rename of a method-local variable, so nothing outside the method depends on it, and both uses within the statement must change together. Behaviour stays identical. A missing or empty value still yields false. An unparsable value such as "yes" still throws FormatException from the static constructor, which the existing comment describes and which I'm not touching here. No new test is needed beyond confirming the build and that existing behaviour for true, false and missing values holds.